The custom window chrome heights on Windows and macOS are hard-coded numbers scattered across many windows and dialogs: 28, 40, 52, 60, and a 150 caption reserve. Dialogs can drift out of step with each other and with the chrome. I want one shared source for these sizes, so title bars stay consistent and can be tuned in one place.

Right now every window that uses the Windows writing chrome passes its own literal height to `WindowsWritingChrome.Attach`. `SeriesReferenceWindow` passes 28, the About, Timeline and Report dialogs pass 40, and `MainWindow` passes 52 with a hard-coded right padding of 150 for the caption buttons. The macOS header also uses a bare 60 for `MinHeight`. Some dialogs repeat the same 40 as a content top margin, so the two values can silently drift apart. I'll give the chrome classes named sizes: a compact dialog height, a regular dialog height, a header height and a caption reserve. Each caller then refers to the right one.

For `SeriesReferenceWindow` this only swaps 28 for the compact dialog constant, so its behaviour stays the same if that constant is 28. The Windows branch of this window sets no margin, while its macOS branch keeps `ReferenceLayout.Margin` as it is. A test, or a visual check, should confirm each constant keeps its old value.